When the update dialog's own window close button is used while the installer is still downloading, the download keeps running, and it may go on to start the installer the user just walked away from. Only the Later/Cancel button stops it today. Closing the window in any way should stop the download, so nothing gets installed. A test should cover this.

In UpdateDialog, _later's Click handler cancels _cts and then closes the window. The FormClosed handler only disposes _cts, so closing any other way, such as with the title bar button, Alt+F4 or Close(), leaves InstallAsync's download running on a token that is never cancelled. I'll make FormClosed cancel before it disposes. That handler covers every way the window can close, which is better than hooking each one separately. Cancelling twice after Later is harmless. InstallAsync already swallows the OperationCanceledException, so the status label should stay at "Downloading…" rather than move on.

To test it, I run the dialog against the update stubs on an STA thread, start InstallAsync, close the dialog, and pump the posted continuations until the task ends. MainFormTests has a private Queued synchronization context that almost does this already. I'll make it internal and give it a static Run helper that invokes the dialog method by reflection and runs a callback before pumping. The test then reads the private _status label and expects it to still say "Downloading…".